The EQ delivery report window and the option chain window of TickerPlant_UI name log levels and log flags that the common log types do not declare, so those windows do not build. They need those names to exist and to map to the right logs: the EQ delivery report's severe-error level to the application log, and the option chain's parameter-exception flag to the UI log.

Today LOG_LEVEL holds only ERROR = 1. Beside it is the enum with Error = 3 and Informational = 3. The EQ delivery report (031) logs with LOG_LEVEL.LOG_MSG_IMP_SEVERE_ERROR_ERR, and the option chain casts CErrorLog.enumerrorType.CATCH_PARAM_EXCEPTION to Int16. Neither name resolves. I will add the first to LOG_LEVEL with the value 1, the same as ERROR, because the report writes those entries to the application log just as it writes errors. I will add enumerrorType as a short-based enum with CATCH_PARAM_EXCEPTION = 3, the UI log flag.

I could reuse an existing member with the same value, but that means editing the callers. I am keeping the names the callers already use. C# allows duplicate enum values, although ToString on value 1 may then give either name, so nothing should depend on it. A test should check that LOG_MSG_IMP_SEVERE_ERROR_ERR equals 1 and that (short)CATCH_PARAM_EXCEPTION equals 3.